When an exam-site server signs in to the center from an IP address its account does not allow, it gets only the generic "login forbidden" result. The operator cannot tell that the location is the problem. We want a clear error naming the rejected address, while ordinary logins keep their current result.

Today `UserBLL.Login` checks the password, then the active flag, then `LimitIP`. It splits `LimitIP` on ';', trims each entry and looks for the caller's `ip`. If `LimitIP` is not blank and the address is not in it, Login returns `Enum_Result.禁止登录`, the same result every caller gets. `CenterService.Login` passes its `local` flag as the last argument, which is probably `recordOnline` here. So a remote site login comes in with `recordOnline` false. In that case I want to throw a `LoginLocationWrongException` whose message includes the rejected ip. Other callers should keep getting `禁止登录`.

I prefer the exception to a new enum value. `Enum_Result` is shared, and its mapping to messages would probably have to be extended wherever it is handled. The blank-`LimitIP` skip and the trimming stay exactly as they are. I still need to check how `CenterService.Login` catches this exception and passes its message back to the client. A test should create a user with a `LimitIP` that excludes the test client and log in through the center service. It should assert that the reply carries the location error and the ip.